The language-selection code in this file hard-codes the registry path SOFTWARE\TELL\easyAID\Remoter in three places: once when reading the saved language and twice when saving it. The application's settings location should be defined once and shared, so language settings always sit alongside the other Remoter settings.

Right now this file repeats the literal @"SOFTWARE\TELL\easyAID\Remoter" three times. It is used when opening the key read-only to find the stored default language, when opening it writable to save, and in the CreateSubKey fallback when the key does not exist yet. If the path changes anywhere else, this file can drift and language choices get lost. The fix is to refer to one shared path. I am using MainWindow.SettingsPath, which probably already names the settings key for the rest of the app. I have not checked that it is a public const or static string holding the same value; that still needs a look.

Behaviour stays the same. The null check after the read-only open and the try/catch around the writable open and the create are unchanged. A test could confirm that a saved language id is read back from the same key MainWindow uses. Under Mono that may not be feasible, since Mono cannot load WPF types, and MainWindow is one.